When the shared game logic reports an analytics event, such as the claw a player starts by tapping a habitat, the game only writes a debug "track" line. Nothing reaches the analytics writers, and the player's level arrives as a wrapped nullable value instead of a plain number. These events should be recorded like every other custom event, with the player's level attached.

Today SharedLogic's trackEvent takes the three category strings, the name, the value, the level and the data, then formats them into one log line. None of this is passed to UserEventLog, so no writer sees these events. The fix is to send the call through UserEventLog.LogEvent as a custom_evt, with the data serialised by HaxeHelper.ToJson. The level needs care. It comes in as a Haxe Null<int>, and handing the wrapper on as is would probably print as the wrapper object, not as 3. So if it is a haxe.lang.Null<int>, I unwrap it with toDynamic(). Any other value, including a plain null, passes through unchanged. I would rather do this conversion at this single entry point than make every writer learn about Haxe types.

I also want a test that follows the whole path from a tap on a map object. It boots the game with stats_disabled set to false, so the writers are probably active, and a player at level 3 who owns one built fire habitat. It fetches that habitat's view and calls the non-public ClickHandler three times through reflection, since nothing public triggers it. While that runs it records Unity's log output. It then checks for a Vertica line with custom_evt, value 1, and the fields clow, fall, an empty field, gold and 3. That ending 3 shows the level arrived unwrapped.